The font section of the sprite sheet reader exposes misleading property names. Spacing holds the baseline, Glyphs holds kerning pairs, and Footer holds glyph padding. The names should match what the data actually is, so callers and tests stop passing values into the wrong meaning.

Today SpriteSheetReader reads the font section in this order: font size, line height, a float it calls privSpacing, a count followed by that many char/char/float entries stored in privGlyphs, and a trailing uint called privFooter. The loader hands these to engine.SetMetrics, which feeds FontMetrics. FontMetrics already treats the third value as baseline and the list as kerning pairs. Its last parameter is called version, and the ISheetStore signature uses generic names such as kind and count. The values are correct. The labels are wrong, so anyone reading the reader, the writer or FontMetrics gets a different story in each place.

I'm renaming these throughout to Baseline, KerningPairs and GlyphPadding, in the reader, writer, FontMetrics, the ISheetStore.SetMetrics signature and the loader call. The byte layout and read/write order must stay exactly as they are, because this is a rename and not a format change. The format round-trip test should assert against the new property names. It should still check that the padding value 7 and the first kerning pair ('V', -1.5) come back intact.